The user-settings code in the data layer is hard to read. The helper that turns a user key into the value stored in the TaskCode column has a name that says it does the opposite, which is to build a key. Readers come away believing TaskCode holds a full user key, when rows written elsewhere store the plain user id there. Other helpers used for the same conversion, or for fetching the signed-in user, have names that are unclear. The calls should say plainly what they do, and stored settings must keep reading and writing exactly as they do today.

Every per-user setting in this class follows the same pattern. A search string is built on TaskCode, KeyCode and SubKeyCode, a ConfigSetting is read or created, and TaskCode is filled from User.ToKey(userKey). That pattern covers the default setting, favorite list and search catalog, the email/document template, the time zone rows and the bulk delete of "SORT SETTINGS". The parameters are user keys, yet the value written into TaskCode is named as if it were a key too. Code elsewhere that writes these same config rows sets TaskCode straight from the current user id. So the column holds a user id, and User.ToKey is in fact pulling the id out of a key. The name points the wrong way, and the next person to touch this could "fix" it by wrapping the value with ConstructKey. That would orphan every stored row.

The same conversion shows up under the unclear name User.kt when formatting an opportunity's team leader. A nearby data class calls qm() where it means the logged-in user id, and another uses ReadCurrentUserId for that. The UDF default keys use a field called auv that holds the user code. I want one clear vocabulary across all of these. GetUserIdFromKey covers key-to-id, GetLoggedInUserId covers the signed-in user, and m_sUserCode covers the stored code. It has to be a pure rename with no change in behaviour.

I considered keeping ToKey and adding a comment, or adding a second method that forwards to it. Either way two names would remain for one operation, and the misleading one stays easy to reach for. Renaming at the definition and updating every caller means the compiler finds each use. Nothing can silently keep the old name. In this file that means each search expression and each TaskCode assignment in the Set/Get default-startup methods, the sort-settings delete, the template methods, and the time zone get and update. The search side and the write side must change together. If only one side changed, lookups and inserts could disagree, and every save would create a duplicate row.

One spot needs care. GetDefaultStartupSetting does not take a key. It calls User.ToUserId(GetCurrentUser()), stores the result in a variable named strLastUserKey, and then passes that through the key-to-id conversion. After the rename this reads as converting an id as if it were a key. I will keep the behaviour exactly as it is, because stored data depends on it. I still need to check what ToUserId returns and whether the conversion is a no-op on an id that is already plain, and the misleading variable name may deserve its own follow-up.

Other callers of User.ToKey, User.kt, qm and ReadCurrentUserId are probably spread across more of the data layer. They all need updating in the same pass, including the UDF setup code, where the list lookup helper also moves to a string search expression. I should also search for any reflection or late-bound use of the old names before deleting them.

Tests should pin the stored format rather than the method names. For a given user key, setting a default startup view, favorite list, search catalog, template or time zone should write a row whose TaskCode equals the user id part of that key. The matching Get methods must find that same row. A row written before the rename must still be found after it. UpdateUserTimeZoneInfo with an empty id should still delete the row, and clearing sort settings should still remove every "SORT SETTINGS" row for that owner.